FilteLabels loses every line break it makes for &lt;br&gt; and &lt;p&gt; tags: the last whitespace collapse turns them back into spaces, so the text comes out as one line. The tag-made breaks should survive while other whitespace, including that from decoded entities like &amp;nbsp;, is still collapsed.

FilteLabels runs FilteLabels_Regx2 (currently \s+ to a single space), then FilteLabels_Regx3 turns br and p tags into "\n", then ReplaceSymbols decodes entities. Because &amp;nbsp; and similar decode into new spaces, Regx2 runs a second time. Since \s also matches \n, that second pass wipes out the breaks that Regx3 just produced. Dropping the second pass would leave the entity spaces uncollapsed, and a separate regex for the last step would duplicate logic. I prefer to narrow the one pattern to whitespace that is not \n, [^\S\n]+. \r is still collapsed to a space, which is fine.

The same pattern also serves the first pass, before Regx3. So any literal \n still in the string at that point would now survive. The current test expects "Hello\r\n" to become a single space, so the earlier steps probably fold raw line breaks already, but that still needs a look. A space next to a break stays, giving "world \nnext". The test should pin down the exact output " Hello world \nnext &lt; line ".